In the flow that changes a user's ID, the new ID the user is moving to is kept in a field whose name, hGXAsAnJgV, says nothing about what it holds. The same goes for the field holding the existing user's record and for the list of status messages. Anyone reading the ADMS move code or the device-side code has to trace each use back to work out which ID is old and which is new, which invites mistakes. These values should have clear, consistent names in every part of the window, and nothing about how the feature behaves should change.

The method that moves a person to a new pin on the ADMS server reads the current ID from obj.sUserID and the target ID from hGXAsAnJgV. There are two branches. If the server already holds the old person, it deletes that person and builds a new AdmsPerson from the old record, with pin set to hGXAsAnJgV. Otherwise it builds one from local rows fetched with User_GetUserInfo_UserList(hGXAsAnJgV) and User_GetBioTemplate(hGXAsAnJgV). The same field also feeds User_UpdateIdAdms, User_UpdateBioTemplateUserID, the per-area AdmsAreaPersonSet pin lists, and the DataTable.Select filters that find the photo row and the FP11–20 rows by EndUserID. Even the summary comment has to say "the pin in hGXAsAnJgV", which tells a reader nothing.

The problem is purely one of naming. The field is the new user ID, and the code works with two IDs that sit side by side: obj.sUserID is the old one, and this field is the new one. Because the name carries no meaning, reading any line that mixes the two means looking the field up first. I'm renaming it UserID_New, which pairs clearly with the old ID. In the device-side pieces of the same window, MEHAPvuOr2 is the existing user's record, so it becomes UserInfo_Existing. D2PAynV69Z collects the per-device log messages, so it becomes message.

I could add a readable property that wraps the old field, but then two names would point at the same value and the unclear one would stay in use. A straight rename across the partial class leaves a single name. The compiler will then flag any use I miss, since the old name no longer exists. The field's declaration probably sits in another piece of the partial class, so it has to be renamed there too, or the build breaks.

The rename also reaches pieces other than the ADMS method. The TFT device path assigns the new ID to dwEnrollNumber, and the ZK path passes it through Convert.ToInt32. The device command builders pass it to Controller_GetCardNumberFromDataTable and Controller_GetUserAuthorizeFromDataTable. The template loaders read UserInfo_Existing.sUserID. In the change-ID driver, the loops currently pass selectedUser into ChangeUserID_Thread2 and load templates from selectedUser.sUserID. I'm switching those calls to UserInfo_Existing so that one name is used for the existing record throughout. Before I do that, I still need to confirm that selectedUser and the existing-user record really are the same object at that point, so that the templates are still loaded for the same user.

Comments count as well. The doc comment on the ADMS method names the field, and so does the comment in the ZK path about non-numeric IDs causing a FormatException, along with the note that SetUserInfo used the new ID while the templates use obj.sUserID. A comment that still names the old field after the rename would be misleading, so each one changes along with the code. The filter strings passed to dtFP.Select are built by concatenating the ID. That concatenation and everything else about how those strings are assembled stays exactly as it is; only the variable in them changes.

The build itself is the main check that no reference to the old names is left. Beyond that, I want tests to pin down that behaviour is unchanged. A move through either ADMS branch should still produce an AdmsPerson whose pin equals the new ID, and User_UpdateBioTemplateUserID should still receive the new and old IDs in that order. Each area call should still list only the new pin. The photo and FP11–20 lookups should still select rows whose EndUserID is the new ID. On the device side, the enroll number written by SSR_SetUserInfo should still be the new ID, while the templates are still written under obj.sUserID.